Call sites across the app cast enum values to int before passing them to forms and data helpers. Examples are frmConnect and frmErase with HardwareDevice, breed-society lookups and event-type dictionaries. The casts discard type information and let any integer slip through where only a device or event type makes sense. These call sites should pass the enum values directly so the compiler catches mismatches.

This hardware tile has three handlers: the main connect tile, btnErase_Click and btnAlerts_Click. Each one opens frmConnect with (int)HardwareDevice.TruTestXrs2. Erase also passes the same cast value to frmErase, but only when the connect dialog returns OK. The int cast exists only because the form constructors are probably declared to take an int. Other call sites do the same: sibling hardware tiles (an XRS2 tile with frmClock, an Allflex RS420 erase tile), a treatment type getter, the event-count dictionary lookups, and the Dexter breed society counts and navigation. So the fix cannot stay in this file. The constructors of frmConnect, frmErase and frmClock need to take HardwareDevice. The related data APIs and dictionaries need to be keyed or typed by their enums. Then every call site drops its cast in the same sweep, or the build breaks.

I could leave the int parameters and add enum overloads beside them. That would keep two entry points alive and leave the loose int path open, so I'd rather change the signatures outright. Whatever inside those forms compares or stores the device probably needs a look, to make sure it now works with the enum and not a raw number. The flow in this file stays the same: the same dialogs in the same order, with erase still gated on a successful connect. A test should confirm that the dialogs receive TruTestXrs2 and that cancelling the connect dialog never opens the erase form.